The sound manager's singleton accessor is misspelled as "instatnce". Every GUI item manager plays its click, error, unlock and background music sounds through it, so the typo has spread across many screens: ball selection, shop, game over, pause, home and others. It makes the code awkward to read and search, and it traps anyone who types the obvious name. The accessor should be spelled `SoundManager.instance`, matching `GameManager.instance` and `EventManager.instance`, with every caller updated so the project still compiles. No sound should play differently.

In BallSelctionGUIItemManager, every sound goes through `SoundManager.instatnce`. That covers the click when gameplay starts successfully, the switch over game types that loads "TapToSkipScreen" and starts `GamePlayBGMusicSound` in each single-player and multiplayer branch, and the error or click when a ball is tapped, depending on whether its lock object is active. The sibling singletons in the same file are spelled `GameManager.instance` and `EventManager.instance`. This one stands out, and anyone writing new code is likely to type `instance` and hit a compile error.

The cause is the name of the static member on SoundManager itself, and the call sites simply follow it. So the fix belongs at the declaration. I will rename the member to `instance` and then update every reference. I considered keeping `instatnce` as an alias next to a correct `instance` so callers could move over gradually. Since I am touching all callers at once anyway, an alias would only leave the misspelling around to be copied again. A single clean rename is simpler and leaves one name to search for.

This reaches well beyond the ball selection file. ShopGUIItemsManager calls ClickSound, UnlockSound and ErrorSound through the old name. So do GameOverGUIItemsManager, ConfirmationPopUpGUIItemManager, ScoreCardGUIItemsManager, LocalScoreGUIItemsmanager, TournamentGUIItemsManager, RecordGUIItemsManager, PauseScreenGUIItemsManager, SinglePlayerGUIItemsManager and HomeScrenGUIItemsManager. There are probably more callers beyond those, and the SoundManager class itself, where the field or property is declared and probably assigned in Awake or similar. I will search the whole project for `instatnce` and leave no hits.

The edge cases here are about completeness, not behaviour. In C# a missed reference is a compile error, so the build catches any straggler in ordinary scripts. Two spots still need a look. One is any reflection or string-based lookup of the member name. The other is whether Unity serializes the field. A public static field is not serialized, so scenes and prefabs should be unaffected, though I should confirm it is static. Every call stays in the same place with the same arguments and order. In ball selection the click still comes right after the analytics event, and background music still starts right after loading "TapToSkipScreen" and before the multiplayer name request, so runtime behaviour should be identical.

For verification, the main check is that the project compiles with the new name and that a search finds no trace of `instatnce`. Beyond that, a quick play-through or simple test should confirm that the singleton is still set when the sound manager initializes and that `SoundManager.instance` is non-null by the time a GUI manager calls it. Tapping a locked ball should still play the error sound, an unlocked one the click, and starting any game mode should switch to gameplay music.